When a button's click handler throws during a UI test run, the exception escapes and crashes the program instead of failing the test with that exception. I want such an error reported as the failure of the running scenario, so tests like pressing "Vybrat" on an order with no operations fail cleanly with a readable cause.

Right now `Press<T>` queues `button.PerformClick` with `form.BeginInvoke`. So the handler runs later from the message loop, not inside the timer tick's try/catch. That catch is what records `error` and sets `deadline` to `DateTime.MinValue` so the open forms get closed. An exception thrown by the handler never reaches it and would crash the program. Running the click directly inside the tick is not an option. As the comment on `Press` says, the click is queued because a dialog it opens has to run outside the tick.

So I wrap the queued click in its own try/catch and keep the exception in a static field. At the start of each tick, inside the existing try, I rethrow it, so it goes down the same path as any other step failure. The catch then clears the field, so a stale exception can't leak into the next scenario. `Key<T>` probably queues its input the same way and still needs a look. This matters now because the operations scenario no longer expects the "Nebyly načteny žádné operace!" info for order 5003. It presses "Vybrat" on the all-null row, so a test should pin down that `selectOperace` handles that row without throwing. Any regression there would show up as a reported failure instead of a crash.